The plate-profile conversion code in the BIMReview namespace uses names that mislead a reader. The loop over plate profile prefixes calls each prefix "result". The fraction's denominator is misspelled "deminator". The string built from the profile item type is called "profileTypePrefix", though it holds the whole type name and not a prefix. Anyone who maintains the imperial width formatting or the profile-type attribute export has to work out what each variable really is. The names should say what the values are, and the behaviour must stay exactly the same.

The method loops over mPlateProfilePrefixes, shortest first, and checks whether profileString starts with each entry. On the first match it records the entry as foundPrefix. If mNewPlatePrefix is blank, it also keeps the entry as newPrefix and breaks. The loop variable is named result, which suggests a computed outcome rather than one candidate prefix from the list. Further down, the imperial width branch calls GetFeetAndInches with a sixteenths denominator held in a variable spelled deminator. It then reduces the fraction by GetGCD and writes out numerator/deminator. Near the end, partProfile.ProfileItemType.ToString() is stored in profileTypePrefix. The code strips the text up to the first underscore from that value before setting ProfileTypeAttributeKey. So the variable holds the full item type name, and the name "prefix" is actually the wrong way round.

The fix is a rename only. result becomes platePrefix, to match the collection it comes from. deminator becomes denominator. profileTypePrefix becomes profileItemTypeName. I'm not touching the logic, even where it invites a look. For example, the loop breaks only in the blank-replacement branch, and the else branch carries on. Folding any of that into a naming change would hide a behaviour change inside a cosmetic one. I also considered pulling out a helper for the fraction formatting, but that goes beyond the ask. Plain renames keep the change easy to review.

Every use of each variable has to move together. For platePrefix that means the StartsWith check and both assignments. For denominator it means the declaration, the out-call argument, the GCD call, the division and the string concatenation. For profileItemTypeName it means both the Substring and the IndexOf. A missed use will probably show up as a compile error, but all three names are locals, so I don't need to check any other files. The comments around the code already talk about prefixes, fractions and the underscore, and they still read correctly after the renames.

No behaviour should change, so any tests should pass without edits. Tests worth pinning down are these. Overlapping prefixes resolve to the shortest match, with and without mNewPlatePrefix. A width with eight sixteenths is written as 1/2, as in the 14 1/2" example. A profile item type with an underscore loses its leading segment, and one without an underscore keeps its full name.